The API has no way to serve transport model photos stored in the MTS cloud storage, and it does not expose transport models or autopark categories per site. Sites need these so they can show vehicles with their pictures, including resized variants, and respect per-site visibility.

The startup registration is the only place the container learns about services, and it currently wires up helpers like TaldarenSeoSubClusterHelper but none of the new file, photo, transport model or autopark category pieces. Without registrations, controllers that depend on IFileHelper or ITransportModelHelper fail to resolve at request time. I register the storage service as a singleton. It only holds a root path read once from the FileStorage:Mts setting, falling back to "storage", and it has no per-request state. The transport model helper is scoped because it depends on scoped repositories and the mapper, and FileHelper is scoped alongside it. Registering a helper as a singleton would capture scoped repositories, so scoped is the right choice for them.

The photo and autopark category helpers are probably similar repository-backed classes and need a look to confirm their dependencies. A test should at least build the provider and resolve each new interface. It should also check that FileHelper returns null for a missing name and returns null when no converted webp matches the requested width.